The login repository, and the other repositories that persist a refreshed token, use unclear local names such as `settingsq` and `neworalreadytoken`, and carry unused leftovers. I want them cleaned up with clear, consistent naming, so the token-refresh handling is easier to read and maintain, without any behaviour change.

Today `LoginRepository` has a `using static System.Net.WebRequestMethods` import that nothing appears to use. It also keeps an `IServiceScopeFactory service` field, although the constructor already receives `service` as a parameter. After a successful login, it loads the first `Settings` row into `settingsq` and, if the row exists, copies `Setting.RefreshToken` onto it. The name `settingsq` says nothing useful, and the static import can make names like `File` ambiguous. I drop the import. I drop the field only after confirming that the constructor never assigns it and only uses the parameter to set up `db`. Otherwise removing it would not compile.

I rename `settingsq` to `setting` here. In the other repositories that repeat the same refresh block after `client.Get`, `Post`, `Put` and `Patch`, I use the same `setting`, and rename the tuple element `neworalreadytoken` to `isRefreshed` so every call site reads alike. The null check on the settings row stays, so a missing row is still skipped. Behaviour must not change. A test should still show that login writes the new refresh token onto an existing `Settings` row and does nothing when there is no row.